The app test setup builds content for the Listener and the Insider, but the Profile has nothing to work with. No person is a target, and no document holds data chunks that can be uploaded. So we cannot exercise the main Profile loop: find a fact in a document, upload it, see the profile update, and handle a second chunk that contradicts the first. I want Dana to become a target person, with her note carrying two conflicting statements of her date of birth that can be hit on screen and uploaded. That would let tests cover profile updates and chunk conflicts end to end.

Today `AppsContent.Build` creates Dana's Insider device with a background image and a `TabbedWindowPresenter`. It adds pages for a desktop, a folder, a note and an encrypted and decrypted diary. The note is plain text only, so nothing in it is selectable as a chunk. Nothing sets the device's size, and the pages get whatever `RectTransform` defaults `New<InsiderDocument>` gives them. For hit tests against real screen positions that is not enough. A test that aims at the centre of a chunk needs the device and its pages to have real, predictable geometry.

I give the device a fixed size of 1200 wide by `Insider.CANVAS_HEIGHT`, and I stretch every page to fill the device by anchoring it min to max with a zero size delta. With that in place, anything placed in a page has a known position. I considered laying chunks out inside the note's own text with several links in one label. But then the test would have to find link positions through TextMeshPro's text info, which depends on layout having run. Making each chunk its own label is simpler. The label holds one link over its whole text, and its rect is sized from the character count times half the font size, with height 1.2 times the font size. That makes the label's centre land on the text itself. It is an approximation of glyph width, but a centre hit only needs to fall inside the text. Each label gets a `TextDataChunk` carrying the id and a `ChunkBoxDrawing` for the same id, probably so the upload highlight finds it the way it does in the game.

The flow side is a separate `ProfileFlow` that returns a collection rather than being folded into `Build`. `Build` makes scene objects, while flow states belong in a `FlowStateCollectionObject` that whoever loads content has to register. That caller still needs a look so the collection actually gets loaded. In the flow, Dana is created as a person and then chained into a target person, since the target step presumably needs the person to exist. Each birthday chunk is a `NewDataChunkState` whose `FirstPersonInUpdates` is Dana. Each is connected, with Submerge direction, to an `UpdateProfileState` that writes the English date into `Person.BaseData.DateOfBirth` and names the chunk as `ParentChunkState`. The builder starts at 5200, which I expect keeps its state ids clear of the other content flows, but I should confirm that.

The conflict has to be symmetric. Each chunk lists the other in `ConflictingDataChunks`, so uploading either one first must flag the other. The dates differ in both day and year, so a test cannot pass by partly matching the wrong one. The visible texts "born May 3" and "born June 9" are kept distinct from the profile values on purpose. That lets a test tell whether it is reading the document or the profile.

Other pieces have to come along. The app setup needs a real Profile window, with its presenter labels, category buttons, data entry prefab and relationship graph, and the tools set up before the apps. There is also the upload itself. Outside the aptitude test phase, `CompleteUploading` is not called at the point where the upload starts, so overlays stay until something else calls it. For a test that runs outside that phase, the upload has to finish on its own, most likely by advancing the in-game clock by a step.

A test should pin down the following. Dana shows up as a target. Clicking the centre of the "born May 3" label uploads that chunk and sets her date of birth to "May 3, 1990". The "born June 9" chunk is then treated as conflicting, and the same holds in the reverse order. It should also check that an upload outside the aptitude test completes without a manual `CompleteUploading` call.